When playing back a recorded track, the marker moves at an even on-screen speed within each path segment, no matter how fast the track actually went. If the track slowed down, paused or sped up inside a segment, the marker at a given edited time is somewhere the track never was at that moment. The marker should follow the recorded timing, so that at any edited time it sits where the track really was. This matters whenever people line the marker up with other time-based data.

Right now, when a display segment is built from a raw segment, the code throws away each raw sample's edited time. It sums the distances between consecutive smoothed screen points and gives each point a time by its share of that arc length across EditedStart to EditedEnd. If the path is shorter than 0.001 px in total, it spreads the times evenly by index instead. The result is a marker with constant screen speed, which is the cause: real changes in speed inside a segment are flattened out. It is not a rounding issue, so tweaking the arc-length maths would not help.

The fix is to give each display point the EditedTime of the matching raw sample, rawSeg.Samples[i]. Then the cumulative-distance array, the fallback by index, the clamp and the Distance helper all go away, along with the comment that describes the arc-length rule. Indexing by i assumes the smoothed points list lines up one to one with rawSeg.Samples. I still need to check how points is produced for the smoothing path and make sure it never adds or drops points; if it did, this would pair the wrong times or go past the end of the list. The final sample is still forced to rawSeg.EditedEnd, so the end of the segment stays pinned. AddRawSample already drops consecutive samples with the same edited time, so the times reaching here should be strictly increasing. Its doc comment also refers to arc length and needs that wording removed.

A test should build a raw segment whose samples are spaced unevenly in time compared with distance, for example a long move done quickly followed by a short slow one. It should assert that each display sample keeps its raw edited time, that the last one equals EditedEnd, and that the times never go down.